When the road environment changes, the second road piece switches to the new prefab, but the game then forgets the new choice and falls back to the previous road type. The new road type should stay selected, so both pieces keep matching.

When road_222 wraps behind the camera and selectedRoad differs from prevRoad, it is destroyed and rebuilt from roadPrefab[selectedRoad] at (0,-5,-250). roadChangeDistance then moves on by Random.Range(800,1200), so 800 to 1199 m. The trouble is the bookkeeping: it assigns selectedRoad=prevRoad. That does make the two equal, so road_222 does not switch twice, but it does so by throwing away the new choice. selectedRoad goes back to the old index. Any later code that builds or checks pieces from selectedRoad, probably including road_111's wrap logic, then works from the old prefab while road_222 already uses the new one.

The fix is to flip the assignment to prevRoad=selectedRoad. The "don't switch twice" guard still holds, and the selection stays as chosen. I'll update the comment to say the choice is recorded in prevRoad. I still need to check how road_111 and the code that picks selectedRoad use prevRoad, to be sure nothing relied on the old revert. A test should pin down that after a change both pieces use the new prefab index, and that selectedRoad keeps that value until the next change distance is reached.